The roll door's state field is called `open`, but it is true when the door sits at its start (closed) position. OpenDoor sets it to false and CloseDoor sets it to true. That inverted naming makes the door logic confusing and easy to break. The name should match what the state means, with behaviour unchanged.

Right now RollDoor keeps a private bool `open` that starts true. In Update, when it is false the door moves toward endPos (start position plus the offsets), and when it is true it moves back toward its start position. OpenDoor sets it to false, CloseDoor sets it to true, and DoorState flips it. So the flag really means "closed", and every reader has to mentally invert it. The Russian comments in Update ("штора открывается" / "штора закрывается", the shutter opens / closes) already describe the branches correctly. Only the identifier is wrong.

I'd rather rename the field to `closed` than flip its meaning and invert every assignment and the Update condition. A rename keeps the starting value, the movement and all three public methods behaving exactly as they do now. It touches less code and risks less. The header comment naming the flag needs the same update. The field is private, so other code can't refer to it directly, and the public methods keep their names. The inspector and serialization are not affected either. A test should confirm that a new door stays at its start position, that OpenDoor drives it toward endPos, and that CloseDoor and DoorState return it.